When the cooling-end effect is shown a second time, the fade fails. The UIPanel and TweenAlpha that already exist are destroyed at the end of the frame, after the new settings have been applied to them. Repeated triggers should show and fade the effect every time.

In ShowEffect, an existing UIPanel is passed to Destroy, but the same reference is then configured further down. Destroy is deferred to the end of the frame, so every setting is applied to a component that is about to disappear. The object ends up with no panel at all. The TweenAlpha branch has the same flaw: it destroys the old tween and leaves tweenAlpha pointing at it, so the fade is set up on a dying component.

For the panel, I simply keep the existing one. It only needs its settings overwritten, and only adding one when none is found keeps the first-time path as it was. For the tween, I still destroy the old component but then add a fresh TweenAlpha and assign it to tweenAlpha. That way the fade probably starts from a clean state rather than inheriting the old tween's progress. For a short time two TweenAlpha components sit on the object until the end of the frame. Other code that fetches the tween with GetComponent during that frame still needs a look. A test should call ShowEffect twice in a row and check that a UIPanel remains and the fade runs again.